When an FTP upload's write fails in SendFile, the code retries the resume request forever and with no pause. If the server stays unreachable, this spins the CPU and hangs the upload. The retries should be paced and capped, and the upload should then fail cleanly.

Today, after requestStream.Write() throws in FtpCommunication.SendFile, resumeDownloadAfterAccessError is set to false. The code then enters a while loop that keeps trying to open an append request, asking the server how many bytes it already holds. Every failure is only logged as "access retry threw exception", and the loop goes straight round again. There is no count and no delay, so a server that stays down turns this into a tight busy loop that never returns.

I'll keep a counter local to this recovery path. It starts at zero just before the loop, so it belongs to one failed write. In the catch I increment it, return false once it reaches 60, and otherwise sleep one second. That gives about a minute of paced retries, and the method reports failure through its existing bool return rather than by throwing. Thread.Sleep blocks the calling thread, which is probably acceptable here because the method is already synchronous. The comment above the loop needs updating to match. A test should use a server that keeps refusing the append request and check that exactly 60 attempts are made and the method returns false. A second test should let a later attempt succeed and check that the upload resumes.